The Hopscotch state classes carry long narrative header comments that retell gameplay and restate constants. That story drifts from the code it sits above. Trim this file's comments so they stop narrating, and match the terser comment style being applied across the other familiar and NPC files.

Hopscotch's states file opens with a three-line story about the Lillipad Charm frog: he eats souls, hops to an enemy's spot, crashes down and leaves magma, and only despawns from charging. It also has one-line notes above HopscotchChargingState and HopscotchJumpAttackState. Those notes restate behaviour that lives in the state code and constants such as SOULS_TO_CHARGE and HEIGHT. The jump note even quotes a formula for the magma walls, which goes stale the moment the count changes. The same cleanup is happening in the Bunber, Boobat, Goober, Paige and Talvanix files. There, story headers either go away or shrink to the one fact the code can't show, like the missing dialogue texts.

Nothing in this file looks non-obvious enough to keep in a shorter form, so I'll delete all three blocks and not rewrite them. The change is comment-only. Class names, constants and logic stay untouched, so no behaviour changes and no test applies beyond a clean compile.